The generated data-access mappers across the Sage DAL versions use conditional expressions whose result type is left partly for the compiler to infer. Some of them, such as a non-nullable Int16 branch paired with a bare null, or a string branch paired with DBNull.Value, only compile when the compiler can type the conditional from the assignment target. Builds with an older C# compiler or language version fail on them. Every mapper should build the same way under those settings, and runtime behaviour should not change.

In this row-to-entity mapper, each nullable column is read with a conditional. It checks whether the cell is DBNull.Value and returns null if so. Otherwise it returns the cell cast to a nullable type: int? for CFAR_No, short? for CFAR_CodeRoutageType and CFAR_Actif, DateTime? for cbModification and cbCreation, and Guid? for cbCreationUser. Here the other branch is already nullable, so the bare null converts cleanly. These particular lines probably compile even without target typing. Sibling mappers are different. One pairs a plain (Int16) cast with null. The same one also pairs a string with DBNull.Value when filling SqlParameter values. Neither branch converts to the other there, so those lines depend on the target-typed conditional from newer language versions.

I'll make both branches of every conditional carry an explicit type: (int?)null, (short?)null, (DateTime?)null, (Guid?)null. In the parameter writers I'll cast DBNull.Value to object. I could leave the lines that already compile alone. But the mappers follow one shared pattern across many files, and a single explicit form is easier to check and harder to regress if they are produced again. The string columns here, CFAR_CodeRoutageVal, CFAR_CodeRoutageIntitule and cbCreateur, keep a bare null. Null already converts to a reference type without help. CT_Num stays a direct string cast.

Behaviour must not change. A DBNull cell still yields null, and present values are unboxed with the same cast as before. The cast still requires the boxed value to match the column's type, so a smallint column has to unbox to short. One check should build the project at a language level without target-typed conditionals and confirm it passes. Another should run a mapper over a row holding both DBNull and real values and confirm that nulls and values come through as before. Other mappers in the project probably need the same treatment and still need a look.